When reboot-on-selection is turned on and I pick one boot entry from the menu and then another, the settings sent to the service still mark the first entry as default. So more than one entry is flagged default, and the reboot can go to the wrong system. After each pick, only the chosen entry should be the default.

SetDefaultBootOS loops over LocalOperatingSystems.osList. It sets defaultOS to True on every entry whose GUID matches and never clears the others. Then it sends the whole list through n.SendSettings. On the first pick that is enough. On a second pick the earlier default keeps its flag, so the service receives two defaults and may reboot into the wrong one. The fix is to assign defaultOS from the comparison itself, so every entry is written on every call. I prefer that to clearing the old default in a separate step, because it keeps one loop and cannot miss an entry. The "complete" check on the reply stays as it is.

The existing test clicks once, so it never catches this. I'll make it pick entry 2 and then entry 1. After each click it asserts that exactly that entry, among the three shown, is checked. Then it waits for the log to end with "reboot requested into", followed by the entry's Text, a space, its Tag and a newline. The service probably prints its current default when asked to reboot. If so, checking the end of the log proves the second pick actually replaced the first default.